The driver settings test checks for the backend's photo on the settings page while the same session has just changed photo and language. That does not prove the photo survives a relaunch. The test should save, then open the app again on the same device and confirm the settings page still shows the photo the backend serves for this driver. The test also should not leave device state behind.

Today DriverChangesPhotoAndLanguageAndEachSaveConfirmsOnce opens one AppSession.Activated for "driver" and, on its second visit to settings, waits for "Image: (picture)" before switching the picker back to English. Checking it inside that session could pass on in-memory state. What matters is that after a fresh start the settings page loads the driver's photo from the backend. So I drop that wait from the first session and add a second session afterwards. I create a device directory up front with AppSession.NewDeviceDir and pass it to Activated. Then I open a new AppSession(backend, "driver", device) on the same directory, so the stored activation carries over and the driver lands on the tile page without activating again.

In the second session I tap the settings tile using Tap's extra flags (false, true), then wait for "Image: (picture)". I still need to check what those two flags do in Tap and choose the ones suited to a freshly started session. Once both sessions are disposed I delete the device directory recursively, which needs System.IO. The rest of the test keeps its existing checks.